Callers of the data composer's GetDataAsync must always pass the historical-scheduler and time-shift flags explicitly, even when they just want plain behaviour. New call sites, such as the real-time parameter retrieval path, only have a request record. They should be able to call GetDataAsync with just that record and get sensible defaults, without changing any existing caller.

GetDataAsync takes a GetBaseDataRecord, then two required bools, doUseHistoricalScheduler and isTimeShiftRelevant, and after those a run of parameters that already have defaults: isStatisticRequest, isAllowDevideOfEnergy, ILValueFromCompliance and syncIntervalToUse. Because the first two bools have no default, every caller has to name them, even one that only wants the simple "not historical, no time shift" path. I could add an overload that forwards with false, false. But the signature already uses optional parameters for the trailing options, so giving these two a default of false fits that and adds no second entry point to keep in step.

The edge case is binary and source compatibility. Existing positional calls still compile and keep their meaning, because the parameters keep their order. The method is public, but assemblies built against the old signature need no rebuild. Defaults are baked in at the call site, which matters only if I later change them. Other callers should be checked to make sure none relied on being forced to choose. A test should call GetDataAsync with only a request record and confirm it takes the non-historical, non-time-shift path.